When the embedded cleanmgr resources for Windows Server 2012 R2 are extracted, a missing resource or a failed copy can leave an empty or partial cleanmgr.exe or cleanmgr.exe.mui on disk. On the next run, the File.Exists check then skips extraction. The streams can also stay open. Extraction should create the target file only once the resource is confirmed present, and should always release both streams, even on error.

Right now each extraction block gets the manifest resource stream and then calls File.Create on the target path right away. Only after that does it call Seek on the resource stream. If the resource name doesn't match, GetManifestResourceStream returns null and Seek throws into the catch. By then a zero-length file already exists at path2012R2mui or path2012R2exe. The File.Exists guard will then treat that file as extracted on later runs, and the copy into System32 will use it. If CopyTo throws, fstrm.Close is never reached, so the file handle stays open. The resource stream is never disposed on any path.

I'll keep the Seek where it is so it still acts as the null check, but move File.Create after it. Then both streams go in using blocks, so they are disposed even when CopyTo fails. I'll keep the explicit fstrm.Close inside the block. It's redundant with the dispose, but it keeps the existing comment about closing before the System32 copy meaningful. A try/finally would also work, but stacked usings are shorter. I'll apply the same treatment to the exe block. A test should check that a wrong resource name creates no file, and that a failure during the copy leaves no handle open.